When an electra main group is selected on a wall, its box handles should sit where the run actually placed the boxes, and the group's tubes should get manipulators too. Otherwise a user drags handles that do not match the model.

The existing Electra panel test checks that selecting a group gives one ElectraManipulator and some ElectraBoxManipulators. That would still pass if the box handles sat at the origin, or if the tubes had no manipulators. Both would happen if the manipulators were built from the dialog's group data instead of the group the run stored. I suspect that is the cause, but the manipulator creation path still needs a look. The fix should draw on the stored group, meaning panel.Wall.Stored.General.ElectraGroups, because that is where the computed box positions and tubes live.

The test should pin two things down. No IPointHandle on the wall may be at new Vector3(0, 0, 0), since a box left unplaced would show up there. At least one SingleTubeManipulator must exist. I will add both checks after the selection asserts and before RemoveMainGroup, with a using for Tekla.BIM.DirectManipulation.Services.Interaction so the test can see IPointHandle.